The LargeBatch TaaS job file no longer compiles against the newer Unity package, which has dropped the Microsoft.Practices.Unity namespace. It needs to build again under the new Unity. Behaviour must stay the same, and IToolboxServiceJob and ExportType must resolve to the right types without ambiguity.

The file imports Microsoft.Practices.Unity to get IUnityContainer and its resolve and register extensions. The new Unity package moves these under the plain Unity namespace, so that import has to become `using Unity`. With the new package referenced, two simple names in this file probably become ambiguous: IToolboxServiceJob, which the module bootstrapper now spells out in full as PriraVik.Client.Infrastructure.ServiceJobs.IToolboxServiceJob, and ExportType, which the view model now pins to PriraVik.Desktop.LargeBatch.Models.ExportType.

I could fully qualify each use in the body. A using-alias per name at the top is simpler: it fixes the binding once and leaves the job logic alone. ServiceJobs is already imported, so the alias only breaks the tie.

The test that matters is the build. After that, the job should still resolve through the named "LargeBatch_TaaSJob-edbf9a8d-…" registration as the same concrete type.